Our base view-model class only lets a property setter or a notification name the property as a string. That breaks silently when a property is renamed. Setters and change notifications should be able to name the property through a lambda such as () => X, so the compiler checks the name.

Right now the class offers RaiseAndSetIfChanged with a string property name. It returns true when it has set the value, and OnPropertyChanged also takes a string. Any subclass that wants a checked name has to spell it out or rely on something else. I'll add overloads that take an Expression<Func<T>>. Each reads the member name from the expression body and forwards to the existing string versions, so the equality check and the raising logic stay in one place. The raising overload stays protected, like the string one is probably meant to be, and the setter overload stays public.

The cast to MemberExpression is the edge case. A body that isn't a plain member access, such as a method call or a boxed conversion, throws an InvalidCastException. I accept that because callers only ever write () => X. A test should check that () => X raises PropertyChanged with "X", that the setter returns false and stays silent when the value is unchanged, and that it returns true when the value differs.